Game time in this class can only be shown as a full year-month-day hour:minute string. Some screens need a moment given as a count of seconds since the game's start point turned into a date. They also need a shorter month-day hour:minute form. Add both so the UI can show such times compactly.

Today GameTime formats a DateTime as "yyyy-MM-dd HH:mm" with the invariant culture and can check whether the time of day falls in a minute range. It has a beginAt reference, but nothing turns a raw seconds offset from it into a DateTime. So any caller holding a server value in seconds since beginAt would have to rebuild that conversion itself. I will add a small helper that returns beginAt.AddSeconds(seconds). It takes a ulong, since such counts are unsigned, and AddSeconds takes it as a double. I will also add a formatter for "MM-dd HH:mm", kept invariant like the existing one so it does not vary by locale.

The callers are probably new panels elsewhere and still need a look. A test should check that zero seconds gives beginAt exactly. It should also check that a known offset formats to the expected month-day string with zero padding.